Three dialogs in this file call InitializePage() from their constructors but define no page layout of their own, so they probably come up without their title, menu, buttons or content. All three need their pages built. The tour reactivation dialog should show tour number and name and offer to reactivate. The confirmation dialog should show its message with OK and no back navigation. The tour report dialog should list the tank level at tour start, total fuelled, total drained and the vehicle tank level, and offer printing. Right now users cannot act on these dialogs.

Each of the three dialog classes here ends its constructor, or its re-init path, by calling InitializePage(). None of them overrides it. Whatever the base page does by default, it cannot know the tour ID, the messages or the tank figures these dialogs exist to show. The handlers the pages need are already there: OnCancel, OnTourReaktivieren, OnOk, OnTourBerichtDrucken. Nothing on screen reaches them. Sibling dialogs elsewhere are getting the same treatment, so the fix is to give each class its own InitializePage override.

I follow the pattern those other dialogs use. First back-button handling, then SetTitel, the cancel item in the menu bar, the top button, SetHeader, a filler, the content, and ResumePageLayout(RootElement) at the end. I could push a shared skeleton into a base helper, since every page repeats the cancel item and the header. But the pages differ in back-button mode, in menu items and in whether there is a title, and the other dialogs in the project inline this sequence. So I keep each override self-contained and readable next to its constructor.

The reactivation dialog uses EnableBackButtonWithoutMessage. Its title is m_strTourId and m_strTourBez joined with a literal " - ". Its top button text is WKT 73203, formatted with the same two values and wired to OnTourReaktivieren, so the user confirms the right tour. The non-blocking modal one, used through DoModalNotBlocking, uses DisableBackButton. Its result should come only through OK or cancel, because m_ModalEvent waits for a decision. It shows WKT 73158 as both title and label. The report dialog gets a second menu item with the printer icon for OnTourBerichtDrucken, separated by AddMenueBarSpace. Its body is four labels: m_iTankFuellstandTourStart, m_iSumMengeGetanktGesamt, m_iSumMengeAbgetanktGesamt and m_iTankfuellstandFaz.

There are a few edge cases. The report page's values come from InitializeData, which runs before InitializePage in that path, so the labels see filled fields. I should still check that every constructor keeps that order. The labels print the raw numbers with ToString(), with no unit or caption. That is enough to make the data visible, but captions can follow. If m_strTourId or m_strTourBez were null, the title still concatenates without throwing. I should check whether LNG.DE with format arguments handles null as well. Calling InitializePage again on refresh must not duplicate elements. That depends on how the base clears the page and needs a look.

Tests should check that each dialog builds its elements on construction. That means the cancel item and the right top button. For the reactivation page, the title contains the tour id and name. For the confirmation page, the back button is disabled. For the report page, the print item is present and the four labels show the values computed by InitializeData. The top buttons and menu items should reach OnTourReaktivieren, OnOk, OnCancel and OnTourBerichtDrucken respectively.